The generated uFrame controller classes in MatchThree carry a lot of dead boilerplate. This includes unused using directives, empty constructors, pass-through Initialize overrides and empty Setup overrides. It also includes ViewModels enumeration properties and Create helper methods that nothing calls. The boilerplate hides the code that matters and adds noise when reading the code. The controllers should contain only what they use, and their behaviour should stay the same.

The MainMenuRootControllerBase currently imports System, System.Linq, System.Collections.Generic and uFrame.Kernel. It has an empty public constructor. It exposes MainMenuRootViewModels as an OfType filter over the injected manager. It also has a virtual CreateMainMenuRoot that calls Create with a fresh GUID. None of this appears to be needed by the controller. The injected manager property, the MainMenuRoot property, Setup, Initialize and CreateEmpty are what the controller actually relies on, and those stay. The other generated base and concrete controllers have the same pattern, so I clean them all the same way, not just this one file.

I remove rather than keep these members "just in case", even though they are public and CreateMainMenuRoot is virtual. Before I delete them I need to search the project for any caller or override of CreateMainMenuRoot or MainMenuRootViewModels, and of the matching members in the sibling controllers. Removing the empty constructor changes nothing, because the compiler supplies an equivalent default. I keep UniRx, uFrame.IOC and uFrame.MVVM, since the remaining code probably needs them. The check here is a clean compile and the scenes still starting up as before, with controllers still injected and initialized through Initialize.